Processing a collection return file compares occurrences against the wrong slip statuses in several places. A return holding only confirmation occurrences is never booked, because the code looks for open occurrences instead. Notary costs are booked for slips sent to the notary rather than for slips settled at the notary. On vendor layouts, slips are cancelled when their occurrence comes back open instead of cancelled. Each rule should match the status it describes: confirmations, notary settlements and cancellations. Otherwise accounting entries are missed or posted for the wrong slips.

The method that books a collection return first decides whether there is anything to do. todasJaonfirmadas is true when no unprocessed occurrence remains apart from those with StatusDeCapaDeLoteInvalido, and an empty list also makes it true. temOcorrenciasConfirmacoes is supposed to say that at least one unprocessed confirmation exists, but it counts StatusDeBoletoEnum.Aberto. So a return whose pending occurrences are all Confirmado fails both checks and the method returns 0 without booking anything. Further down, the branch that books notary costs and any credit received fires on LancadoCartorio, which means the slip was sent to the notary, not settled there. CancelarBoletosConfirmacoesVendor picks occurrences with Aberto as the ones to cancel.

The cause is the same in each case: the enum member does not match the meaning the surrounding code and comments give it. One settlement list elsewhere already uses Liquidado and BaixaEmCartorio, and its comment names a discounted bill as the third status. The vendor reversal logic is described as reversing only slips that were confirmed, yet it filters on Aberto. So the right members are Confirmado for the confirmation gate, BaixaEmCartorio for the notary branch and Cancelado for vendor cancellations. I want to replace the members, not add the correct one alongside the wrong one. Keeping Aberto in the gate or in the cancellation filter would go on cancelling or booking open slips that the bank never confirmed or cancelled. I also rewrite the comments so they describe confirmed, cancelled and notary-settled statuses instead of open, received and protested ones.

The conditions around these checks stay as they are. The notary branch still needs boleto.CodigoDoContasReceber to equal ocorrencia.CodigoContaReceber and a CodigoContaReceber greater than zero, the same as ordinary settlements. Cancellation still returns at once for non-vendor layouts. The empty-list case still lets processing proceed through todasJaonfirmadas. A return with only StatusDeCapaDeLoteInvalido occurrences also still passes that gate, which is worth keeping in mind when testing.

Related code has to move together with this. The payment-status predicate, the list of settlement statuses that are held back unless they carry a Divergencia, and the discounted-bill case that used AguardandoAprovacao all need the settlement statuses. The vendor reversal has to filter slips on Confirmado. With PagoOnLine, Carteira, StatusProtestar and StatusPagamentoPix leaving the enum, I still need to check that nothing else in the project refers to them, including any persisted values read back by number.

Tests should cover several cases. A return whose only unprocessed occurrences are Confirmado must proceed, while one with only Aberto occurrences must not. A BaixaEmCartorio occurrence with a matching, positive receivable code must book the notary entries, and a LancadoCartorio occurrence must book none. On a vendor layout, only Cancelado occurrences lead to cancellation, and an Aberto occurrence leaves its slip alone. A non-vendor layout cancels nothing.